The StoragePod code that watches a VM's disk devices still refers to the async-error filter-creation handler through the old `VpxClientCommon.Util.AsyncError` name, while callers elsewhere are using `VpxClient.Common.Util.AsyncError`. It should use the same `VpxClient.Common` path so every caller goes through one shared set of handlers.

When a VM's disk filter is set up, the code builds a property filter on the VM's `Config.Hardware.Device` path and passes `VpxClientCommon.Util.AsyncError.FilterCreationHandler` to `mVm.Service.UpdatesManager.CreateFilter`. `OnVmDiskUpdate` is the callback, and the comment says `DestroyVmDiskFilter` and `Dispose` look the filter up by that same delegate. Other code is also moving from the old `VpxClientCommon.Util.AsyncError` reference to `VpxClient.Common.Util.AsyncError`. That covers the Search inventory subscription, the DVS handlers, and the HostProfile event-collector removal. This call site should follow so that the client uses one home for these handlers.

I only change the namespace qualifier. The filter spec, the partial-updates flag and the `OnVmDiskUpdate` delegate stay as they are, so the filter lookup by delegate still works. I still need to check that `FilterCreationHandler` exists under `VpxClient.Common.Util.AsyncError` with a signature `CreateFilter` accepts. A test should check that the project builds, and that a failure while creating the disk filter is still reported through that handler.